After a level is won and committed, the server's reply is never handled. The heroes' experience and the prizes it reports are not kept, and whatever was waiting on the commit never continues. The client should record these results and resume the commit's follow-up step.

LevelMgr sends the level commit and holds a pending callback in _m_dCommitCallBack. It also keeps _m_lActorExpList and _m_lCommitPrize for the results. Nothing consumes the server's 016_006 answer, though, so those fields never get filled from it and the callback never fires. I am adding the message class, a sub-dealer that forwards to LevelMgr, and a receive method on LevelMgr. The dealer probably also needs registering wherever the other 016 dealers are listed.

In the handler I take the actor experience list as it comes. Each prize item becomes a LevelReward and is appended to _m_lCommitPrize. Appending assumes the list is emptied when the commit is sent, which still needs a look. I copy the callback to a local and null the field before invoking it. That way a duplicate reply cannot run it twice, and a callback that starts a new commit keeps its own pending callback. The handler does not read the result code, which still needs checking. A test should confirm that experience and prizes are stored, and that the callback runs exactly once across two replies.